In GroundTroopUpgrade, the local variables that hold the player empire's DepartmentOfDefense are named "agency" in both the header-state refresh and the tooltip code. The name is generic, and readers have to look back to the GetAgency call to learn which agency it is. The wanted outcome is a name that says what the value is, in both places. This is a readability cleanup only, and the upgrade header, content fade and locked-troop-type tooltip must behave exactly as they do now.

Two methods fetch Gui.PlayerEmpire.GetAgency<DepartmentOfDefense>() into a local called agency. The first is the one that computes the ManpowerUpgradeDefinition state. There the local feeds the enable expression: the header stays enabled if the state is not Locked, or if HasUnlockedTroopType(base.TroopType, null) is true and TechnologyGroup is visible. The second is the tooltip branch, where the same call decides whether to show the LockedTroopTypePrereq text. Nothing is broken. The name just tells a reader less than it could, and I plan to rename it to departmentOfDefense so it matches the type.

I'll keep this a straight rename in both scopes. Each declaration is local to its own block, so the rename doesn't clash with anything. I'm not going to pull the lookup into a shared field or helper. That would change when GetAgency is called relative to the state computation, and a rename shouldn't touch timing or behaviour. The enable condition, the Alpha assignment using FadeOnDisableFactor, and the tooltip branches all keep their current logic. I also won't touch the nearby comments, which describe the behaviour rather than the variable. No other code should need changes, since the locals aren't visible outside their methods. A test isn't really warranted. If one exists around header enablement or the locked-troop-type tooltip, it should still pass with no edits, and a compile is enough to confirm no stray reference to the old name remains.